Updating the WhatsApp Agent kills every "node" process on the machine, including unrelated Node apps the user is running. The installer should stop only the node copies running from the agent's own install folder. Other programs must keep running.

Before extracting, StopInstalledProcesses kills processToStop by image name, with and without ".exe", across the whole machine. After that it runs scans that stop only copies running from the install directory. For most apps the process to stop is the app's own executable, so the machine-wide kill does no harm. For the WhatsApp Agent that process is "node", a shared runtime, so every node process on the machine is killed. I will pass runFileName in as well and do the image-name kill only when the run file's name without extension matches processName, case-insensitively. Otherwise the directory-scoped scans do the work. This keeps the current behaviour for apps that ship their own exe. I am also disposing each Process in the scan loop.

The test runs WhatsAppSetup once. It copies /bin/sleep to node.exe inside the agent folder and again to the home folder, then starts both. It runs the installer again and asserts that the inside copy exits within 5000 ms while the outside one still runs.